The user-profile and person data adapters do not build cleanly and still assume an OLE DB transaction, so they cannot run against the MSSQL client path. The code should compile and work with whichever database client the connection uses.

Right now the person-creation path calls ReplaceParentID on `trigger`, and that member's declared type probably does not expose the method. BeforeInsert is worse: it calls it on `triggers`, a name that looks like a typo and probably does not resolve at all. The concrete trigger is a BaseTrigger, which does have ReplaceParentID. So I cast `trigger` to BaseTrigger in both places. A rowwise overload and a DataSet overload both exist there. I don't widen the interface, because other trigger implementations may need to change too, and that still needs a look. The user-profile update adapter casts Connection.Transaction to OleDbTransaction. That fails whenever the connection holds a SQL Server transaction.

I assign Connection.Transaction directly instead. I still need to confirm that its declared type matches the UpdateCommand's Transaction property. Separately, sqlPublishItem in another adapter lacks a space before SET for both clients. It gets fixed alongside. Tests should create a person with a placeholder parent ID and check that it is remapped before insert. They should also run a user-profile update inside a transaction on both the MSSQL and the non-MSSQL clients.